The gem-confirmation callbacks in the gold wish panel name their accept flag `boo`, which says nothing about what it holds. Readers have to look up DiamondsDialog to see that it means the player confirmed. The parameter should read as what it means, with no change in behaviour.

In ActGoldWishPanel, clicking wishBtn while Data.activity.goldSign.wish_req is set opens DiamondsDialog.show with a delegate taking (bool boo, bool check). When boo is true it sends CMD.ActGoldSign_wish and, if check is set, records DiamondsTip.ActGoldSignWish through Data.addDiamondsTip. The first argument is the player's accept-or-cancel answer, but "boo" hides that. I'm renaming it to `yes` so the `if (yes)` guard reads as "the player confirmed." Only the parameter and the one place that reads it change. The delegate signature, the dialog arguments and the send logic stay the same.

The same callback shape shows up in ActGoldSignItem, ActFestivalShopItem, ActFestivalCalendarPanel and FortuneCatPanel. Each of them gets the same rename so all DiamondsDialog callers use one name. Some of those callers are lambdas and some are anonymous delegates, and I keep each form as it is. I should grep for any other `boo` callbacks on DiamondsDialog. This is a pure rename, so no test should change. A quick check that confirming still sends the wish, and cancelling does not, is enough.